When a URL redirect targets an SPS2003Site whose Parent is not an SPS2003Site, for example a top-level site, the helper crashes with a null reference. It should instead proceed with an empty parent GUID, so these redirects don't blow up, including for sources that are rejected later anyway.

The method works out parentGuid from the target type before it looks at the source store. For an SPS2003Site target, it casts targetItem.Parent with "as SPS2003Site" and reads Guid straight away. When the parent is something else, or is null, the cast gives null and the Guid access throws. The comment above the block even records this: such a Site throws here, even when the source would later be rejected and nothing sent. That ordering means one odd target can bring down calls that ought to just return false.

The smallest fix is a null-conditional on the cast, falling back to string.Empty. That matches parentGuid's initial value and the result the other branches give for unhandled types. I could reorder so the source-store check runs first, but that only avoids the crash for rejected sources. Accepted sources with a top-level site would still throw. I'll update the comment to match. Tests should cover a Site with a non-SPS2003Site parent and a Site with a null parent, checking that neither throws and the GUID comes out empty. How downstream code handles an empty parent GUID for accepted sources still needs a look.